The layer-tree helpers in Module1 no longer build against the consolidated library. The managed types now live directly under ObleTia.WelnoRex rather than the versioned Library.V5 namespace. The shared tree-item data accessor is used by both the layer tree and the drawing tree, so it cannot hand back a layer-specific pointer. The layer tree code should compile again without changing behaviour. Selection, collapse vetoing and current-layer lookups must still resolve the same LayerFeature records as before.

Right now the layer-tree routines, such as LayerTreeOnSelChanged and the helpers that turn an _TREEITEM into a LayerFeature*, assign the result of GetTreeItemData straight to a LayerFeature*. That only works if the accessor is typed to return LayerFeature*. The drawing tree code also calls GetTreeItemData (for example in InsertDrawingItemIntoTree) and assigns the result to a CDrawingTreeCtrl.DrawingItemData*. One accessor cannot return both types. It stores an opaque per-item value, so it makes sense for it to return an untyped pointer, with each caller naming the type it knows it stored.

Overloading the accessor per tree control type isn't an option, because every call site passes a CTreeCtrl*. Two overloads would differ only by return type. A separate layer-only wrapper would add surface for a one-token difference. So I cast to LayerFeature* at each assignment. That covers the collapse-veto check on the root item, the two hItem lookups that fall back when hItem is null, the direct return path, and the path that first converts a stored value to _TREEITEM*. The null checks stay where they are, and a null data pointer still reads as null after the cast. The root check that compares GetLayerFeatureId to -1 behaves the same.

This file also needs the using switched from ObleTia.WelnoRex.Library.V5 to ObleTia.WelnoRex. I'm dropping `sealed` from this partial declaration so it matches the other Module1 parts, which are declared plain partial. Other files that cast GetTreeItemData results still need a look to confirm none rely on the old typed return. A test should select, collapse and query the current layer on a tree whose root carries ID -1, and check that the same LayerFeature is found as before.